Explore index arithmetic in ExpProgress relies on a bare literal 300 to map explore indices to zero-based save slots, both in the constructor and in INDEX_ZERO. The offset should instead come from the explore enum, so it stays consistent with other explore code and is easier to read and maintain.

Right now ExpProgress converts an explore index to a save slot by subtracting 300. The constructor indexes CalcSystem.Instance.m_ExploreSave with idx-300, and INDEX_ZERO returns _get.index - 300, or -1 when _get is null. The comment explains the offset (302 maps to slot 2), but the number itself is a magic literal. If the explore enum's base ever moves, this file drifts out of sync with the table keys. I'll derive the offset from ExploreTabIndex.Explore1, which the comment implies is 300. The same switch is happening in the panel, UI manager and GameScene code that does the same arithmetic, so it makes sense to do it here too.

Behaviour should not change, provided (int)ExploreTabIndex.Explore1 really is 300. I still need to check that value in the enum. The null case of INDEX_ZERO still returns -1. A test should pin down that index 302 maps to slot 2 and that INDEX_ZERO is -1 when nothing is set.